Updating the game to a new version wipes every player's career as if it were a fresh install, so all unlocked cars and tracks are lost. An update should keep progress and just offer the tutorial again. Two related start-up faults also need fixing. When the first scene loads again, the extra copy of the unlock manager still runs its start-up work, so the run counter goes up a second time. And a new career started while the "wifi" pref is 1 leaves the starter car and first track locked, so the player has nothing to drive.

Today `Awake` sets up a singleton. The first `UnlockManager` keeps itself across scene loads, and any later copy calls `Destroy` on its own game object. The comment on that guard says the rest of `Awake` still runs on the copy in the same frame, because `Destroy` only takes effect at the end of the frame. `Start` has no guard at all. So when the first scene loads again, the duplicate resets the unlocked-track counter, may clear the install flag, and then in `Start` bumps `KEY_APP_RUN_COUNT` and goes through the install checks. I plan to return right after `Destroy` in `Awake`, and to return at the top of `Start` whenever `instance != this`. Both guards are needed, because `Start` on the doomed copy can still run in that frame. A test should load the first scene a second time and check that the run count stays the same.

The update problem comes from one condition: `CONST.FRESH_INSTALL == 1 || IsUpdateVersion()` clears `KEY_APP_INSTALL`, and `Start` then sees zero and calls `SyncForFreshCareer`. An update therefore wipes progress exactly as a first install does. I want to split that branch. A fresh-install build still clears the install flag. Otherwise, if `IsUpdateVersion()` reports a newer version, only `KEY_SHOW_TUTORIAL` is set to 1 and the career is left alone. The comment in `Start` about why `new_install` can be zero needs rewording to match. One thing still needs a look: the stored version has to be refreshed after an update, or the tutorial is offered on every launch. `IsUpdateVersion` or the code after it in `Start` probably already writes `KEY_APP_VERSION`. The test should assert that it equals `CONST.APP_VERSION` after the update run, so this is checked either way.

The starter items are the third fault. Inside `SyncForFreshCareer`, for each of the three difficulty levels, the car and first track are opened through `UnlockItem`. The existing comment says that while the "wifi" pref is 1, `UnlockItem` does not open anything, so a new career can begin with even the first car and track locked. Changing `UnlockItem` itself would also affect the normal unlock flow, and that behaviour is intended and already tested. So I will write the starter keys directly with `PlayerPrefs.SetInt`, using the key name plus the difficulty suffix and a value of 1, for levels 0, 1 and 2. The key format must match what `IsLocked` reads, so I will keep the same `UnlockKey.Unlock_Car1 + "0"` style of concatenation that the unlock code probably uses. The `LockItem` calls for the other cars and tracks stay as they are.

A test should start a run with only `wifi` set to 1 in the prefs file. It should then assert that Car1 at one level and Track1 at another both report unlocked. It should also keep the existing check that `UnlockItem` on Car2 still does nothing while "wifi" is 1.

The career test changes from expecting a reset to expecting that progress survives. After setting the stored version to an older value and clearing `KEY_SHOW_TUTORIAL`, it should check four things: Car3 at level 1 is still unlocked, the tutorial flag is 1, the version is current, and the run count is 3.

Nearby, the car-selection screen relies on car 0 always being unlocked. With the starter unlock now reliable, it can also stop carrying over the locked car's colour, which the accompanying changes address. The `PlayerPrefs.SetInt(CONST.KEY_UNLOCKED_TRACK, 0)` line still runs on every launch. With the new early return it now runs only on the surviving instance.